When an upload or download of binary column data fails partway through, because the source stream's Read or the destination's Write throws, the database stream opened for that transfer is never closed. The comments say this outright: the Close call is reached only when every read and write succeeds. That leaves database-backed streams open after errors, and that open stream may hold resources or leave a write unfinished. The wanted outcome is that the upload and download methods always close the database stream they open, whether the copy finishes normally or ends in an exception, while the copying itself stays as it is.

Today the upload method opens a database stream through OpenDataStream with FileMode.Create and FileAccess.Write. It copies from the caller's stream in 16000-byte chunks until Read returns 0, then calls tempStream.Close(). The download method opens with FileMode.Open and FileAccess.Read and copies the other way, and it also ends with Close. In both, Close is a plain statement after the loop. Any exception thrown by Read or Write skips it and leaves the stream open. The same pattern repeats in the sibling accessors: SystemData, DynamicData, PackageXml, and the Context Data methods.

The fix is to put the copy loop in a try block and move Close into a finally block. I could use a using statement on tempStream, which would be more compact. A try/finally with an explicit Close keeps the existing call and matches how the other accessors are being changed, so the whole codebase handles this the same way. OpenDataStream stays outside the try. If the open itself throws, there is nothing to close and no null check is needed. The buffer size, the chunking and the end-of-stream condition stay unchanged. The caller's stream is still neither closed, flushed nor rewound. The comments that say Close is skipped on error need rewording, since that is no longer true.

One edge case: if Close in the finally also throws, it replaces the original exception. That is acceptable, but worth knowing about. A test should give the upload a source stream whose Read throws partway through, and give the download a destination whose Write throws. It should assert that the exception still reaches the caller and that the database stream's Close was called. Separate checks should confirm that an empty source writes no bytes and that a normal transfer still copies every byte and closes exactly once.